Two tests each carry their own copy of a polling loop that waits for a child process by scanning /proc/<pid>/cmdline. The copies differ: one waits up to 100 tries, the other only 50. I want a single shared helper so the tests behave the same and stop drifting.

Today the updater test and the wizard test each poll for a spawned process. Each sleeps 100 ms, enumerates Process.GetProcesses(), and reads /proc/<id>/cmdline looking for szStarted, swallowing exceptions for processes that vanish or can't be read. The only difference is the bound: 100 iterations in one and 50 in the other. So one test gives up after about five seconds and the other after about ten. That is the kind of inconsistency that shows up as a flaky failure on a slow machine.

I'll move the loop into TestEnvironment as a static method. It takes the command-line fragment and returns the Process, or null if none appears. It uses the 100-iteration bound for both callers, which matches the wait the longer test already had. I'll use Array.Find rather than LINQ's FirstOrDefault, so the helper doesn't need a System.Linq import. Both call sites shrink to one call, followed by their existing Assert.NotNull and Kill. The callers' Thread and File usings probably need checking afterwards.